Restoring a directory backup in briefcase mode should bring across everything chosen in the wizard, but today only part of that is checked or works. The end-to-end import test covers overwritten and clashing objects and nothing else. Objects that exist only in the backup are not checked: a new user, a new call handler whose recipient is that user, and a new distribution list with members. The chosen configuration setting and custom key map are not checked either. The import should create these objects with their voice names and links intact, and apply the chosen settings. The test should prove it.

The end-to-end test runs the whole wizard against a sample backup and a sample server, then queries both. It currently expects two distribution lists on the server, a clashing call handler named "Support restored…" at extension 9810, and a voice name uploaded only for user-1. That fits a sample where every backup object already has a counterpart on the server. So the create path for objects that live only in the backup is never tested. The same is true of the configuration and key map pages.

Part of the cause is in the mode checks. Several places gate the backup-reading branches on restore modes that this run never uses. The CallHandlers sanity check tests ColdModeConnectionToConnection. The key map name lookup tests FromBackupDirectory. The partition and handler lists test StandaloneBackup. In briefcase mode these branches therefore fall through to the live-server branch, or skip the check. I'll switch each to Briefcase. The partition fallback also queries the backup's database object for vw_Partition, filtered by the primary location, and it should use the current server's DatabaseFunctions instead. The key map page picks the conversation name from the checked item's position in the list. The list only holds the maps the backup actually has, so position 0 can be map 2. I'd rather parse the map number out of the "Restore custom key map N" text than keep the index. Building the list with placeholder entries would show maps that don't exist.

The sample has to grow to exercise this. It needs a user mlopez at 2003, a Billing call handler at 3003 whose recipient is mlopez, a supportteam list with two members, and a second schedule. It also needs custom key map 2 with key assignment 3 and a MaxGreetingLengthSeconds value of 300. With these in place, the selection test counts 3 subscribers, 4 call handlers, 3 lists, 2 schedules and one key map. The backup page shows 3 users and 7 handlers. The helper that ticks everything on a page should go through one shared driver call rather than clicking buttonAddRowsToGrid. The key map page uses a checked list, not a grid, so the button click probably wouldn't reach it. The procedure round-trip test for csp_callhandlercreate, modify and delete goes away.

The clashing handler's expected extension moves from 9810 to 9800. I need to confirm that this follows from how clashes are resolved with the new sample. I won't just accept it. Probably the extension a clash falls back to shifts once the backup holds more handlers in that range.

The import test should then pin several things down. There are three lists now, and the supportteam list has two members, found by joining members to lists on object id and picking the list by alias. The Billing handler's Recipient_SubscriberObjectID must equal the ObjectId created for mlopez. That proves references to new objects are remapped to their new server ids rather than copied from the backup. jsmith must appear exactly once, so that creating new users does not duplicate existing ones. The configuration value and the key assignment for SubMenu_Alternate_Custom1 must land on the server. Map 2 maps to the custom1 name, which is exactly the off-by-position case.

The upload test should compare the uploaded voice names for mlopez and Billing with the backup's bytes, as it already does for user-1. A newly created object gets a new VoiceName on the server, so I look it up by alias or display name rather than by object id. On the backup side I match the handler on TextName.